When the switch spinner flips an object, the object ends up slightly short of the intended angle each time. Over several flips the error builds, and the object drifts visibly out of alignment. Each flip should land exactly on its target rotation.

The coroutine in SwitchSpinner captures fromAngle from the current rotation and builds toAngle by adding amountToRotate to the current Euler angles. It then lerps with t stepping by Time.deltaTime / timeToRotate while t < 1. The loop exits as soon as t reaches or passes 1, so the last rotation written is the lerp at some t below 1, never toAngle itself. Every flip therefore stops a little short. Because the next flip starts from that slightly wrong rotation, the shortfall carries forward and adds up.

I could change the loop bound or clamp t so a last iteration runs with t equal to 1. A single assignment of toAngle after the loop is simpler and does not depend on how the frame steps happen to fall. It costs no extra frame, since the snap happens just before isRunning is cleared. I'll update the comment too. A test should check that after the coroutine finishes, the rotation equals toAngle, and that repeated flips do not drift.